Company combos on the new-company screen, like combos elsewhere in the app, each pick from a grab-bag of display modes. The result is inconsistent looks and a mode list too large to maintain. Every combo should show the same simple name-only list, so behaviour is uniform and the old modes can go.

Here both garreriaComboCom1 and garreriaComboCom2 are filled from the CompanyMg table that LoadOrganizationTable puts into the ccrm DataSet. They use the CompanyName and CompanyCode columns and ComboComType.Text, with the last flag false. Across the project the same Set call gets a different mode almost everywhere: SELECT, DataCombo, MultiColumn, Normal, AUTO_COMBO_LOCK and more. Each one probably drives its own rendering path, and that is where the inconsistency comes from.

I am moving every caller to the one NameOnly mode, not keeping Text as the common choice, because Text is just one of many variants. A single mode that means "show the name" matches what these lists need. Here only the mode argument changes. The table name, the columns and the false flag stay the same, so the bound value and the editability should not change. Callers pass the display and value columns in different orders, so that still needs a look. Every other use of the old members has to move too. A test should check that both combos list company names and still store the matching code.